When one parallel download request lists the same uncached media twice, once for each of two destination folders, it should reach both folders with correct contents. Today those entries run at once on one shared cache file, so one copy can fail or come out broken.

In DownloadMediaParallel, each (mediaId, folder, flag) entry becomes its own task, and the only thing that throttles them is a SemaphoreSlim that allows up to 10 downloads at once. Two entries with the same mediaId both go for that media's single cache file at the same moment. Both may miss the cache and download into it, or one may read the file while the other is still writing it. I add a SemaphoreSlim per distinct mediaId, built from mediaIds before any task starts. Each task awaits its media's lock before the concurrency limiter and releases it in the finally block after the limiter. This keeps different media running in parallel, and the second entry for a repeated id should then probably be served from the finished cache. Taking the media lock first means a task waiting on its sibling does not hold one of the 10 slots. Its WaitAsync takes the token, as the limiter's does.

The test pins down the case: the sound id is fetched into two directories in one call after the cache is cleared. The result is (false, false), voice.m4a in dir holds the sound bytes, and parallelDir gets soundId + ".m4a" with the same bytes. That second name probably comes from the false flag.